The control's reflection gradient does not render correctly: its Blend is built with a single factor and an out-of-range position. Separately, disposing the control leaves its timer running. Both need fixing so painting works and disposed controls stop getting timer callbacks.

The reflection fill uses a LinearGradientBrush with a Blend whose Factors and Positions each hold one value, and the position is 1.7. GDI+ requires a Blend to start at position 0 and end at position 1. A single point at 1.7 does not meet that, so assigning the blend is probably invalid or gives undefined results. I'll give it two points, 0 and 1, with factors 0 and 0.2. The gradient then runs from the first color toward 20% of the second across the rectangle. That keeps the soft fade the 0.2 value seems to be aiming for. I'm not stretching the range, because anything outside 0..1 breaks the same rule again.

For disposal, Dispose only disposes components right now. Any timer activated for this control keeps running and calls back into a dead control. I'll call DeactivateTimer(this) only when disposing is true, before components are disposed. I still need to check that DeactivateTimer is harmless when no timer is active. Tests should confirm that painting the reflection does not throw, and that after Dispose no timer callbacks reach the control.